Survey answer fields still live in the core forms namespace and read the age rating through Engine.Instance.Partner.Legal. Survey fields should move into the surveys module's own namespace, and the date field's age-restriction check should come from the legal module. That lets surveys stop depending on the partner model. Behaviour for users should not change.

Today the date field validates a birthday by checking Engine.Instance.Partner.Legal for null and then AgeRating for being above zero. If the entered date plus AgeRating years falls after LpDateTime.Now.Date, it refuses the answer with I18N.LEGAL_CANNOT_CHANGE_AGE_RESTRICTIONS formatted with the rating. The age rating is now owned by the legal module, so I read it from LegalModule.Instance.Model.AgeRating. I guard with a null-conditional on Instance, so a missing module simply skips the check. A lifted comparison against null is false, and that matches the old null guard. Inside the branch I use LegalModule.Instance directly, which is fine because the condition already proved it non-null. Whether Model itself can be null still needs a look; the check does not guard it.

The namespace moves to SyveTor.Surveys.Fields, with usings added for SyveTor.Legal and SyveTor.Surveys.Model. The e-mail field moves the same way, and other fields probably do too. Any callers that import the old namespace need updating. A test should pin three cases: a birthday that is under age is refused with the rating in the message, a date exactly at the boundary is accepted, and an absent legal module skips the check.